Setting the breadcrumb control's Root fires SelectedBreadcrumbChanged. That looks like a user navigation even though nobody chose anything. Handlers that react to a real selection, such as loading data or changing views, run when the tree is first assigned or replaced. Assigning Root should only show the root as the single crumb, and the event should come only from an explicit selection.

Right now the Root setter stores _root, builds RootItem from the value with Convert.ToString as its label, and calls Select(RootItem). Select sets SelectedBreadcrumb, clears _panel, rebuilds the chain of crumbs and drop-downs, and then raises SelectedBreadcrumbChangedEvent whenever RootItem is not null. So any non-null Root assignment broadcasts a selection change, and listeners cannot tell it apart from a user click. I will move the display part of Select into a private Show method. Root's setter will call Show, and Select will call Show and then raise the event under the same RootItem check as today. A flag to suppress the event was an option, but it adds state, and the setter is the only caller that needs to stay quiet. Setting Root to null still clears the panel and sends no event, since RootItem is null. The doc comment for Root needs updating to match.

A test should set Root and check that SelectedBreadcrumb is the root item and that no SelectedBreadcrumbChanged event is received. It should then call Select on an item and check that the event fires exactly once. Any caller that relied on the event from setting Root still needs a look, because it will now have to call Select itself.